Theme checks across the scripts compare ShareClass.Theme against a bare 0 to mean "the normal theme". That is hard to read and easy to get wrong when more themes are added. Every such check should name the normal theme instead, and behaviour should stay exactly the same.

In Splash, ShareClass.Theme is read from PlayerPrefs "Themetype" as an int. Three branches then test it against a literal 0. When it is non-zero, the code hides loadingdian, picks "Start2" and runs the SliderMove coroutine. When it is 0, it sets async.allowSceneActivation after UpdateApp. The same literal 0 shows up in Generalfunction.setPanV, Theme_start.preload and many places in finishparent. Nothing says that 0 means the normal theme, so I want a named value for it that all these checks share.

The assignment from PlayerPrefs.GetInt stays as it is. That probably means the named value has to be an int constant rather than a true enum, or the assignment would need a cast. It also means the normal theme has to keep the value 0, or saved preferences would suddenly map to a different theme. I'll replace the literal in every file at the same time so no stray 0 is left behind. A test should pin down that a stored Themetype of 0 still loads the plain path with immediate activation, and that any non-zero value still goes to Start2 with the slider.